The ultrascan's sector view crashes as soon as it shows towers. Every call on a tower (appear, set its camp and displayed number, show or hide the selection outline) throws "not implemented". The view needs to accept these calls and keep what they set, so the ultrascan can run.

Right now UltrascanTower's three public methods, PlayAppear, SetCamp and SetSelectionOutlineVisible, each throw NotImplementedException. Any code that populates the sector view therefore aborts at the first tower. Nothing in the class holds the state these calls describe, so there is nothing to draw from or check against either.

I'll give the component internal fields and have each method set them. Those are the camp, the displayed ID string, whether the outline is on, and whether the tower has appeared. Building the visuals (materials, animation) would need assets and more design. Recording the state is enough to stop the crashes, and it matches how TourSuperscan3D is being handled. PlayAppear only ever sets its flag to true. SetSelectionOutlineVisible stores whatever it is given, so outlining a second tower is up to the caller clearing the first. I'll add a short summary comment on the class. A test should check that after SetCamp, SetSelectionOutlineVisible(true) and then (false), and PlayAppear, the fields read back those values and no call throws.